The assembly cache helpers use unclear local names: a lock-taken flag called `@lock` and a cache reference called `kvp`. The stack-walking debug code uses `sf` for its frames. Rename them so the locking and lookup code reads clearly, with behaviour unchanged.

In `AddToCache` and `TryGetFromCache` the flag passed to `Monitor.Enter(..., ref ...)` is named `@lock`. That escapes a keyword and hides what the flag means: whether the lock was actually taken, so the `finally` block knows to call `Monitor.Exit`. I'll call it `lockTaken`. In `TryGetFromCache` the local `kvp` holds `_Cache` itself, not a key/value pair, so `cache` is the accurate name. The body still reads `_Cache.TryGetValue` directly, and I'm leaving that alone so nothing changes beyond names.

The same cleanup applies to the debug code that walks `StackTrace.GetFrames()`. There `sf` becomes `frames` in all three search loops and in every index into it, including the `i - 1` and `i + 1` reads. Every renamed use has to move together or the build breaks. The change is rename-only, so existing tests need no updates; nothing new needs pinning.